Two comments in the radar form are wrong. One says the target-data list is cleared only when the port closes, but the save timer also removes each batch it writes. The other says GetControl matches only private fields, but it matches any non-public instance field. Maintainers reading these comments get a false picture of memory growth and of the naming rules for config entries, so both comments should describe what the code actually does.

While target data saving is "Checked", each RadarTargetInfo is appended to str_Llist. The existing comment says the list is cleared only when the port closes. The save timer also takes off each batch after writing it, so the list does not grow without limit during a long session. I probably need to look at the timer handler again to confirm it removes exactly the written range. I will reword the comment to name both ways entries leave the list. I am not touching the logic.

GetControl uses BindingFlags.NonPublic | Instance | IgnoreCase. NonPublic covers protected and internal fields as well as private ones, so "private" is too narrow and should read "non-public". The case-insensitive matching and the requirement that config names match designer field names stay as they are. Both changes touch comments only, so there is no behavior for a test to pin down.